The share-score prompt shown after a new best score only offers an OK button. It has no way to actually share. Players should be able to post the round's score straight from that prompt to Twitter or Facebook, with the screenshot attached, and the prompt should then close.

Right now the test for the share-score prompt checks its caption and additional text and that pressing okBtn dismisses it. The host wires the lose menu's twiterBtn and facebookBtn to gui.TwitterShare and gui.FaceBookShare, but the ShareScoreWindow has no share buttons of its own. I want the prompt to get twitter and facebook buttons that share, log the analytics event through game.TwitterGA or game.FacebookGA, and then hide the popup through gui.HideSharePopUp. That means the Button helper has to take several listeners. I'd rather make it accept a params array than chain wrappers at every call site.

The test should press twitterShareBtn on the end screen. It should check that an ACTION_SEND intent goes out with EXTRA_TEXT containing "Got <caption> playing", where the caption is the prompt's score. It should also check for an EXTRA_STREAM and a startActivity call, and that popcorn_screen.png exists in the data dir. Finally it should check that okBtn is gone afterwards, so the prompt has closed.